When the step metadata for a procedure request offers no Unsuspend_Procedure_Request action, unsuspending the request during request amendment fails with a null reference exception. The transaction should instead fail cleanly, returning false with a proper tendering error message and code that callers can show.

Right now the code fetches step metadata through ProcedureProfileHelper.GetStepMetaData and looks up the unsuspend action with Actions.Find by name. The comment above that lookup already admits that Find returns null when no such action exists. The very next statement reads StepMetaDataActionUnsuspendReq.Name, so a profile step without that action crashes the whole business transaction instead of reporting something useful. I want to guard right after the Find: on null, fill this.Output.ErrorMessage and ErrorMessageCode from TenderingMessages.ApplyRequestAmendmentUnsuspendingError (the _DefaultValue variant for the text), then return false. That follows the Output-error-then-return-false pattern the transaction appears to use elsewhere, and it beats throwing a custom exception. I'll also reword the comment, since the code no longer throws.

I should check that those message entries exist in TenderingMessages. A test should build step metadata without the unsuspend action and assert a false result with that error code set. It should also confirm that the unsuspend transaction's Input is never assigned, and that the normal path still runs when the action is present.